The test harness starts the game without any achievement sound files next to the plug-in. So the unlock popup cannot load or play its rarity sound under test. We want the tests to check that an unlock plays the right rarity sound exactly once.

Right now the lazy `host` in `Game` only calls `GameHost.Start(Folder)` and runs one frame. The plug-in reads its sounds from a `Sounds` directory beside its own assembly when it starts. Nothing under test puts files there, so the rarity clips are probably missing. A UI test asserting a single `AudioSource.Played` entry named "Medium" at volume 0.5 would have nothing to observe. The files have to exist before the plug-in starts, so I create them inside the lazy initializer, ahead of `GameHost.Start`.

I find the plug-in folder from `typeof(LethalLegendsPlugin).Assembly.Location`, not from the temp `Folder`, because that is where the plug-in looks. I expose it as `PluginFolder`. I write one small generated WAV per rarity: easy, medium, hard, impossible, ultimate. The WAV comes from a `Media.Wav()` helper, so there is no binary fixture to keep in the repository. `CreateDirectory` and `WriteAllBytes` tolerate reruns.

The test should pin three things:
- no sound plays in the first 0.2 s;
- exactly one play follows;
- no repeat play happens after the popup fades.